The keyed search filters in ConfiguracionReabasto_Class (by bodega ID, estación ID and reabasto priority ID) format their numeric value with an invariant culture. The way that culture is referenced probably does not resolve reliably in this project, which can stop the class from building. The numeric filters should build cleanly and keep producing exactly the same SQL, with "." as the decimal separator whatever the machine's regional settings.

Today, for the IDBodega, IDEstacion and IDPrioridadReabasto search types, the code runs ValorBusca through Val and formats the result with Globalization.CultureInfo.InvariantCulture before adding it to strSQL. The text searches escape single quotes and add a trailing % for prefix matching. The weak point is the partly qualified name Globalization. It only binds to System.Globalization when System is imported and no other Globalization is in scope. If the project-level imports lack System, or something named Globalization sits in the root namespace, the compiler binds it wrongly or not at all. That is probably the build problem here, and it fits with the other naming fixes being made around the project.

I'll write System.Globalization.CultureInfo.InvariantCulture at each of the three places. Adding Imports System.Globalization at the top of the file would also work, but it brings every name in that namespace into the whole file and could cause new ambiguities. Full qualification keeps the fix local. Global.System would guard even against something named System in the project, but nothing calls for that here. I should also check the rest of the project for other bare Globalization. uses.

Runtime behaviour should not change. "12abc" still gives 12, "abc" still gives 0, and a fractional value keeps "." as its separator. A test should confirm that the class builds. It should also set the thread culture to one that uses a comma for decimals and check that each of the three filters produces "= 12" for "12abc", "= 0" for "abc", and a dotted decimal for a fractional input.